In the popup screen, the RetryCancel button set does not offer a Cancel button. Its negative button is captioned Abort, shows an Abort tooltip, and returns DialogResult.Abort. Callers that ask for Retry/Cancel expect a Cancel option that returns Cancel, the same as the negative button in the AbortRetryIgnore set. The negative button should be labelled, tooltipped and behave as Cancel.

In the RetryCancel case of the button-layout switch, the code hides cmdForce and cmdPositive and sets cmdRetry to Retry. It then sets cmdNegative to DialogResult.Abort with the cmdName_Abort caption and tooltip. The comment above this case calls this deliberate: "the opposite of the AbortRetryIgnore set above". That set maps cmdNegative to Cancel with the cmdName_Cancel caption and tooltip. The result is that anything asking for RetryCancel gets an "Abort" button and has to check for DialogResult.Abort. A caller written the natural way, checking for Cancel, treats the negative choice as if nothing matched. The button set's own name promises Cancel.

I'm changing the RetryCancel negative button to match the AbortRetryIgnore set exactly: DialogResult.Cancel, the cmdName_Cancel caption, and a Cancel tooltip. I'm also rewriting the comment so it no longer records the mismatch as intended. I'm keeping the button reuse as it is rather than adding a separate cancel control, so only the negative button's settings change. The risk is callers that currently compare against DialogResult.Abort for RetryCancel. I still need to search the project's uses of PopupButtons.RetryCancel and move them to Cancel. A test should open the popup with RetryCancel and check that cmdNegative's DialogResult is Cancel and its text is cmdName_Cancel, and that Retry still returns Retry.